The shared Fuse3 common library has renamed members of its fitting-mode and instrument-connection-status enums, so the patient profile view model no longer builds against it. It still refers to the old names for assessment mode, fitting mode, and the session and read-mode connection flags. It needs to compile against the current library while keeping exactly the same behaviour. That covers when profile defaults are applied, how the newly added side is picked after a monaural-to-binaural change, and how a side is judged to be reading existing instrument or session settings on connect.

Three places in this view model use the shared enums. The first is the block that initialises the newly added side, which runs only for a monaural-to-binaural change in assessment mode and takes the side with no product as the new one. The second is the decision whether defaults apply: in fitting mode they apply when there is no data to load, or when a monaural fitting has just become binaural with products on both sides, while assessment mode has its own rules about devices being read. The third is the helper that treats any of the ReForm, Session or ReadMode connection flags as "reading existing settings". Those are the old names, and the library probably no longer defines them.

The fix is a straight rename with no logic change. Assessment becomes FittingMode.SimulationMode, Fitting becomes FittingMode.ProgrammingMode, Session becomes InstrumentConnectionStatus.UseSession and ReadMode becomes InstrumentConnectionStatus.ReadDevice. ReForm keeps its name. I could switch to mode predicates or helper properties, the way the audiogram-dialog code elsewhere now uses IsBinaural. But here the checks are equality against specific modes and HasFlag tests. Mapping one name to one name keeps the diff small and the behaviour the same.

The risk is a wrong mapping. If SimulationMode were not the old Assessment, the monaural-to-binaural initialisation would run in the wrong mode. The apply-defaults branches would also swap. So I still need to check the enum definitions, ideally confirming that the underlying values or documentation line up. I also need to check that UseSession and ReadDevice are still flag values and that HasFlag behaves as before. The inline comments still say "assessment mode" and "fitting mode". I'll leave them, since they describe intent rather than identifiers. The same library update touches sibling view models too (icon, spacing and font-size names), and those need migrating alongside this file so the project builds.

Tests should pin down three things. Defaults should apply in ProgrammingMode when there is no data to load, and again after a monaural-to-binaural change with both active products set. In SimulationMode, a monaural-to-binaural change should choose the side without a product. The connection-status helper should return true for each of ReForm, UseSession and ReadDevice alone, and false when none is set.